The wizard tests never touch the dialog for declaring module non-distributed variables. They only set the counts and accept the default names, so renaming a variable there could break without any test noticing. That covers whether the new name reaches the summary and the generated model file. They also never check which characters the Reactions Model ID box accepts as they are typed, because they only ever set its whole text. I want the tests to rename one variable through that dialog and follow the name through to the output. I also want them to pin down exactly which typed characters the ID box lets through.

Right now the first wizard test sets NUDGlb0 to 2 and NUDGlb1 to 1 and goes straight on with btnNext. The module non-distributed variables therefore keep their generated names. The test then asserts that the summary contains "Kin1ModNDVar2, 0, Free" and that Kin1ModND.txt contains "Kin1ModNDVar1 as realvariable (Free,0);". The edit path, CommandGlbEdit0 opening a FrmEditVar, is never driven. Nothing confirms that a name typed into its grid is carried into the summary or the written file.

I'll extend that flow with one more step. After setting the counts, the test clicks CommandGlbEdit0. The next step finds the FrmEditVar, records its caption, and types "Temp" into the Name column of row 0 of grdLib using the existing TypeInto helper. It then confirms with CommandOK2 and only after that presses btnNext. Captions then has three entries, with "Declare module non-distributed variables" between step 1 and step 7. The stronger checks are on the output. I assert the summary text "Temp, 0, Free", followed by vbCrLf and four spaces, then "Kin1ModNDVar2, 0, Free". That pins both the rename and the fact that only the first variable changed, and that it stays in first place. I also assert that Kin1ModND.txt now contains "Temp as realvariable (Free,0);". I'm leaving the help assertion at two calls of "ShowContextHelp ACMLibRef 217", since nothing in this step should show extra help. If it does, the test should say so.

For the ID box, the second test already checks whole IDs set through TxtID.Text and validated on Enter: blanks, overlong text, a leading digit, a leading underscore, "Taken", and "Model". Setting Text bypasses any keystroke filter, though, so the per-character filter has no coverage. Pressing real keys isn't practical in these tests. What fits is the approach DialogDriver already takes with Press, which calls the protected OnKeyDown through reflection. I'll add a companion helper in DialogDriver. It builds a KeyPressEventArgs for one character, invokes OnKeyPress on the control the same way, and reports whether the event was left unhandled. That keeps the test close to what a user typing would trigger, without faking the filter logic.

The character sample is "aZ9_- .(". It mixes a lower-case letter, an upper-case letter, a digit and an underscore, which should be accepted, with a hyphen, a space, a dot and an opening parenthesis, which should be refused. I'll concatenate the accepted ones in order and assert they equal "aZ9_". I'll run the probe at the start of the ID step, before TxtID.Text is set, so it works on the same control the rest of the step uses.

The test should pin down the new caption order, the exact summary text with Temp listed before Kin1ModNDVar2, the Temp line in the generated Kin1ModND.txt, and the accepted-character string. The existing assertions stay: the empty message list, the other summary entries, the class-parameter union and the written files. The only other change is the new DialogDriver helper. It sits next to Press and uses the same reflection pattern, so I don't expect it to affect existing callers.